The hero's attack stats are being corrected so the weapon in hand and the shared weapon-level item count toward them, raising a new hero's attack well above the bare level row. The level-map test for the "战斗力不足，先去提升一下吗？" prompt assumes an under-powered new hero at level 2. It needs to keep testing that prompt, the jump to the role panel, and the later quick start, under the new stats.

Right now the test clears 11011 and clicks Level2, expecting the low-combat-power prompt. OkBtn should open LTRoleAttrUI and hide the level map. Cancel should reach the "第2关" target screen, and QuickStartBtn should land there again with no MsgText. Once the hero's attack includes the weapon (1011001: 20 ~ 40) and the weapon-level item, a fresh hero shows 40 ~ 80. Level 2 probably asks for less than that, so the prompt may never fire and the test breaks for the wrong reason. Level 3 asks for 90 attack, still above the new hero's 80, so it is the nearest level that keeps the warning case honest. Raising the requirement in level data just to keep the old test would distort the game balance.

To reach Level3 I also clear 11021, then point every click and the title assertions at Level3 and "第3关". Clicking LTLevelTargetUI/BackBtn and then Level3 again may act while the map is still settling, so I add a two-second wait between them; that is probably a timing issue and worth checking. The test should still pin down four things: the prompt appears, OkBtn leads to the role panel, Cancel goes on to the level-3 target, and QuickStartBtn opens level 3 with no prompt. The 80-versus-90 margin is narrow, so if the attack formula changes again this test will need another look.